In the OAD (attack/defence) mode, a player who attacked in a battle that has since finished never gets to collect the rank reward for it. The OAD screen should notice yesterday's unclaimed attack and offer a way to claim the reward. Claiming should look up the player's rank and request the reward for that battle, then show the reward result, so players do not lose rewards they earned.

When the OAD screen opens, the account's OAD data arrives with an oadBattleInfoList, which is a JSON string holding entries such as currentBattleKey, isAttack and regDate. As far as I can tell the screen always shows UIButton_Battle and does nothing with a past attack entry, so the reward flow is never reached. The fix is to parse that list and find an attack entry whose battle is earlier than the current one. When one exists, UIButton_GetReward replaces the battle button. Clicking it sends OadRankingRequest and then OadRewardGet, both keyed by that battle's key, and opens the reward UI child (childUIs8). I would rather key the requests off the stored battle key than off the current battle, because the reward belongs to the battle the player actually fought. The regDate comparison needs a closer look around day boundaries and time zones. An account with no attack entry, or only today's entry, should keep the battle button as it is today.

A test has to pin down that the battle button is hidden, that both requests carry 'b1' as their first argument, and that the reward child becomes active. It uses canned responses so it does not depend on a real server.